The local push controller is full of redundant `(int)` casts on values that are probably already integers. These include the hot-time push count, the stamp push index and the UI "on" value used in the settings checks. The casts make the code look as if a type conversion matters where it probably doesn't. They clutter every settings gate and the hot-time slot and date arithmetic, and they could hide a real type mismatch if one of those declarations ever changes. Please clean this up so the file reads plainly. Push scheduling, cancelling and settings checks must behave exactly as they do today.

The controller compares against `UIDefine.VALUE_ON` in many places. It does this in every "설정에서 통제" gate that reads `DataManager.instance.GetUiDefineValue(...)` for the state, time box, hot time, tournament and timestamp pushes. It does it again in the static helpers `IsUseHotTimePush`, `IsUseTimeBoxPush` and `IsUsePushCommon`, which read `PlayerPrefs.GetInt`. Each of these comparisons casts the right-hand side with `(int)`. The same cast wraps `HOTTIME_PUSH_COUNT` in the property that returns `5 * HOTTIME_PUSH_COUNT` and in the modulo and division that turn the loop index into `slotIndex` and `dateIndex`. It also wraps `STAMP_PUSH_INDEX` when it is passed to `CancelLocalPushAnd`. Meanwhile `TOURNAMENT_PUSH_INDEX` goes to that same method with no cast, so the file is already inconsistent.

The casts do no real work as far as I can tell. `GetInt` returns an int, and `GetUiDefineValue` is probably typed the same way. If `VALUE_ON` and the two push constants are plain int constants, as `HOTTIME_DAY_COUNT` is, then the cast is a no-op. It only suggests a conversion that isn't happening. I still need to confirm the actual declarations of `VALUE_ON`, `HOTTIME_PUSH_COUNT` and `STAMP_PUSH_INDEX` before relying on this. If any of them is an enum, removing the cast would fail to compile, not change behaviour. If one were `long`, the property returning `5 * HOTTIME_PUSH_COUNT` as an int would fail too. A narrower integral type would promote to int anyway, so the arithmetic and comparisons would stay identical.

I prefer dropping the casts at the use sites to keeping them "for safety". A cast on something already int adds nothing, and it would silently narrow a value if someone later widened a constant to `long`. Without the cast, the compiler flags that case. I also considered changing the declarations themselves, for example turning the UI values into an enum. That would require casts in every caller, which goes the wrong way, and it touches other files. This cleanup should stay local to this file.

On edge cases, the hot-time loop is where a subtle change would hurt most. `slotIndex` selects which slot's on/off preference is checked. `dateIndex` shifts `startDate` by whole days from `todayStart`. Both use integer `%` and `/` on an int loop counter, and they keep doing so, so truncation and slot wrap-around stay the same. The `PlayerPrefs` defaults (0 for hot-time slots, 1 for "PushSetTimeBox" and "PushSet") are untouched, so first-run behaviour doesn't shift. The early `return` in each settings gate keeps exactly the same condition. I am only removing the cast, not altering the comparison or what it guards.

Nothing else should need to change if the constants are ints as I expect. Other files that cast these same values can keep working as they do. I may do a similar sweep there later, but it doesn't belong here. The `CancelLocalPushAnd` calls for the tournament and stamp indices also need no further change once the stamp call matches the tournament one.

For verification, the main check is that the project compiles cleanly, since that confirms the constant types. Beyond that, a test should pin down a few things. `IsUseHotTimePush`, `IsUseTimeBoxPush` and `IsUsePushCommon` should return the same booleans for stored values of 0, 1 and missing keys. The hot-time scheduling loop should produce the same slot and date assignments for a list longer than one day's worth of slots. The cancel path should still clear the stamp push index.